Reading the default discount of an intra-country rate scale is awkward: callers walk an untyped iterator and cast each item to a specific break class. The regular discount already gives an indexable, typed list of breaks. The default discounts should be read the same way, so tests and callers stay simple and type-checked.

Today the scale test reaches the default discount through `getDfltDiscount().getDfltDiscountWeightBreak().iterator().next()`. It then casts the result to `IntraCountryRateScale_defaultDiscountBreak` before it can call `getPctDiscount()`. On the line just above, the regular discount reads cleanly as `getDiscount().getDiscountBreaks().get(1)`. The two kinds of discount hold the same sort of data, a list of breaks with a percentage, but they come out through different shapes. Only the default path needs a cast, and that cast fails only at run time if the item type ever changes.

I want the scale to expose its default discounts with the same shape as the regular discount: an object whose `getDiscountBreaks()` gives indexed, typed breaks. The test then reads the first break with index 0, which matches what `iterator().next()` returned, and it should still see a percentage discount of 500. Keeping the expected value fixed shows that the data is read the same way as before. Any other callers of the old default-discount accessor probably need a look and a move to the new shape.